The password-reminder page, lembra_senha, still builds its maintenance-user objects from the old VOL.VallevikContext types. The site's data layer is being moved to the Evimail context, so this page has to use the same UsuarioManutencao entity that the BLL and the login page now use. Otherwise the page and the BLL disagree on types and the build fails. The page's behaviour should stay the same.

Today lembra_senha declares its maintenance-user objects, in both ValidarEmail and ObterEmailUsuario, as VOL.VallevikContext.UsuarioManutencao. It hands or receives these through BLL.BllUsuarioManutencao. The data context now lives under VOL.EvimailContext, with UsuarioManutencao mapped to dbo.UsuarioManutencao, and the login page is switching to that type as well. The BLL probably speaks the Evimail type now, so these declarations have to follow. I'll retype both locals and leave the logic as it is: the regex check, the "Digite seu email" placeholder test, and the field names CampoLogin, CampoSenha and Tabela. I'm not adding an alias or a shim for the old namespace, because a single context is clearer than two parallel ones.

I'm also shortening Configuration.ConfigurationManager.AppSettings("ConexaoBanco") to plain ConfigurationManager, matching the login page. The qualified form may stop resolving once the project imports System.Configuration, or once names like Configuration clash inside the root namespace. The new context notes that "Manutencao" alone names the site's root namespace, so name clashes are a real concern here. That edit only compiles if System.Configuration is imported for this page, project-wide or per file, and that still needs a look. The connection key stays "ConexaoBanco" here, even though the context reads EvimailConnectionString. A test should check that a valid email still finds the user and sends the reminder, and that an empty or placeholder email still gives the validation message.